The chunked in-memory stream misbehaves around its length. SetLength does not actually change the length: it may enlarge the internal table but leaves the data and the reported size untouched. Read can return bytes from beyond the logical end of the last chunk. Overwriting bytes that already exist inflates the length. Asking an empty stream for its chunks probably fails instead of returning an empty set. I want Length, Read, Write and SetLength to agree on one logical length. Shrinking then growing must expose zeros, not stale data, so callers can rely on this stream like any other Stream.

Right now the stream keeps its data in `_feeds`, an array of byte arrays. `_totalFeeds` counts the chunks in use and `_lastFeedLength` says how much of the last one holds data. The read loop limits each copy by `_feeds[_currentFeedIndex].Length - _currentFeedPosition`, which is the room left in the whole array. In the last feed that array is usually bigger than the data, so a read near the end copies whatever lies past `_lastFeedLength`. The loop has to use `_lastFeedLength` as the bound for the final feed. If the position is already at or past that bound, the loop should stop rather than copy zero or a negative count.

SetLength is the largest gap. It works out `newSize`, doubles the table once if it is too small, and then returns without touching `_totalFeeds` or `_lastFeedLength`. Nothing is allocated, so the length never changes. Doubling once is also not enough for a large jump, so the table has to grow to at least `newSize`. After that I compute the new last-feed length from `value` and the chunk size. When shrinking, I null out feeds past the new end and clear the tail of the new last feed. Without that clear, a later extension would bring the old bytes back. Every feed up to the new end then needs a full-size array. A missing one is allocated, and a short one is copied into a full-size one so its contents survive. Finally I set `_totalFeeds` and `_lastFeedLength`. A target of zero gives no feeds and a last length of 0.

Write has two bookkeeping errors. It adds `countToWrite` to `_lastFeedLength` on every write, even when it overwrites bytes in an earlier feed or inside existing data, so the length grows wrongly. It also marks a feed as used only in two cases: the very first write into feed 0, or stepping past a full feed. Stepping past counts the next feed before any byte lands in it. I'd rather a feed count as used only when bytes are actually written at index `_totalFeeds`. `_lastFeedLength` should then rise only when writing in the last feed moves the position past it, which makes it a high-water mark and not a running total. That also removes the growth of `_totalFeeds` on the full-feed advance. Write must also grow an existing short array before copying into it. Otherwise the room-left calculation and the array size disagree. I should check where such short arrays come from, probably a constructor that takes existing buffers.

The getter that returns the feeds copies every feed but the last and then trims the last one. With `_totalFeeds` at zero that probably indexes at -1, so it should return an empty array at once.

I considered leaving SetLength lazy and letting Write allocate later. But then Read after a SetLength extension would run into null feeds, and the read loop assumes arrays exist up to `_totalFeeds`. Allocating eagerly keeps that assumption true. The cost is memory for a large extension, which seems acceptable for an in-memory stream. Writing at a position more than one feed past the used ones still needs a look, because the new counting rule only covers writing at exactly `_totalFeeds`.

Tests should cover these cases. Read across the end of a partly filled last feed returns only the real bytes. SetLength up across several feeds reports the new Length and reads back zeros. SetLength down and then up again gives zeros in the regained range. SetLength(0) followed by the getter returns an empty result. Overwriting in the middle keeps Length unchanged. Writing exactly to a feed boundary and then stopping does not count an extra empty feed.